The Rebus transport header names ("rbs2-msg-id", "rbs2-msg-type", "rbs2-content-type") are typed as raw string literals in several places in the messaging code: the device message serializer, the feedback sender, and the type-lookup extension. One typo would quietly break message routing or deserialization. The header names should be defined once and referred to by name everywhere they are read or written.

In the serializer, Deserialize looks up "rbs2-content-type" in the streamable's properties and throws if it is missing. The serialize path clones the properties, sets a fresh "rbs2-msg-id" from Guid.NewGuid(), sets "rbs2-content-type" to EncodingHeaderValue, and fills "rbs2-msg-type" with "FullName, AssemblyName" only when that key is absent. The feedback sender writes the same three keys, and GetTypeOrNull reads "rbs2-msg-type". Nothing checks that these copies agree, so I'm moving them into a DeviceMessageHeaders class with RebusMessageId, RebusMessageType and RebusContentType.

I'm keeping behaviour identical. The values are byte-for-byte the same, the msg-type fallback still runs only when the key is missing, and the exception text keeps the literal header name so the logs read the same. Along the same lines, the feedback sender can take its content type from JsonDeviceMessageSerializer.JsonUtf8ContentType instead of a second copy of the JSON string. A test should round-trip a message through serialize and deserialize and assert that the three header keys keep their exact wire spellings. That guards compatibility with Rebus consumers on the other side.